The scripted test driver can only do a single-finger tap, plus named key presses. That isn't enough to exercise multi-touch gestures, drags, on-screen keyboard text entry or gamepad navigation in the front-end menus. We need script commands for those inputs so screens like career and shopping can be driven end to end. Also, the screen dump should print multi-line GUIText on one line, because raw newlines currently break the output's line-per-element format.

Right now the command loop splits each script line into words `w` and dispatches on the first word. The tap path calls `Input.EndTouch(0)`, so it always uses finger 0, and `key` hands the rest of the line to `KeyNames.Parse`. I want separate `down`, `move` and `up` commands that take an explicit finger id from `w[1]`, with `down` and `move` also taking coordinates through `Number(w[2])` and `Number(w[3])`. They map onto `Input.BeginTouch`, `MoveTouch` and `EndTouch`, so scripts can hold, drag and use several fingers. `type` sends the remaining text to `TouchScreenKeyboard.Type`. If that returns false, meaning no keyboard is open, it writes a message instead of failing silently. `pad` sets the joystick names so a controller counts as present. `button N` reuses the key path with the string "joystick button N" so I don't need a second button table. Every command advances one frame, the same as the existing ones.

Using controllers exposes a crash in `ShoppingBoardsNew`, which reads `CurrentDevice` without a null check, so that needs a guard. The scene setup also has to supply career text and tips pages. In the dump I escape "\n" inside text so each element stays on one line. Tests should cover a drag, typing with the keyboard closed and open, and a multi-line label.